The overlay chart helper no longer compiles. It still reads each point's RPM and value through the old lowercase members `rpm` and `v`, but the point type now exposes `Rpm` and `Y`. Plotting and the axis-range tracking in this method should read the current members, so the overlay chart builds and draws the same as before.

This method takes a list of points. If it has fewer than two, it returns early and leaves the min and max untouched. Otherwise it adds a ScottPlot scatter from each point's RPM and value, styles the line, and moves it to the right axis only when that argument is an `IYAxis`. Then it widens xmin/xmax and ymin/ymax with the series extremes. Every read uses `p.rpm` and `p.v`. The point type the callers build now has members named `Rpm` and `Y`, which is probably part of a wider rename, so those reads no longer resolve.

The fix is to switch all six accesses to `Rpm` and `Y`. That covers the two arrays passed to `Scatter` and the four Min/Max calls. I could add compatibility properties on the point type instead, but that would keep two names for the same data, so a straight rename is cleaner. The early return, the styling and the axis handling stay as they are. Other places in the project that use the old names still need a search. A test should check that a two-point series updates the extremes from `Rpm` and `Y`, and that a one-point series leaves them unchanged.